The doc comments on the new-design key helpers refer to the booth's `localMediaRefKey`, but that field is named `localMediaKey`. The comments should use the real name so that readers searching for the field find these helpers and are not misled about what the prefix applies to.

In `NewDesign`, the summary on `KeyPrefix` says it goes ahead of a design's file name in the booth's `localMediaRefKey`. The summary on `IsKey` says it checks whether that `localMediaRefKey` names a design. Yet `IsKey` itself takes a parameter called `localMediaKey`, so the docs and the code disagree. The field was probably renamed at some point and these comments were missed. Anyone grepping for the booth field will either miss these helpers or wonder whether a second key exists.

The fix is documentation only. I change both `<c>` references to `localMediaKey` and leave `KeyPrefix`, its value "newdesign:", and the `StartsWith` ordinal check untouched, so behaviour stays the same and no test is needed. No other file changes alongside this one. I should still search the project for any remaining `localMediaRefKey` mentions in comments or strings and bring them in line too.